Pressing Escape while one of the Collaboration Hub's group dialogs is open (create group, edit group, delete-circle confirmation) closes the native dialog outside the component's own buttons, so Blazor state and the dialog can fall out of step. Escape's cancel should be suppressed so these dialogs close only through their buttons.

Right now each of the three dialogs in CommunityCollaborationHub gets a plain attribute named "@oncancel:preventDefault" with the value "true". That only writes a literal attribute string onto the element. The comment above it says as much: no Razor event handling comes from it. So the browser's cancel event on Escape still goes through. The fix is to register real prevent-default behaviour with AddEventPreventDefaultAttribute(…, "oncancel", true) at the same sequence numbers 972, 1016 and 1068. I also need to replace the misleading comment with one that states the intent. I keep the existing element-reference captures, since closing still goes through interop.

For a test, I render the hub, switch to Groups, open "Create new group" and find dialog.community-group-dialog. The test should check that bUnit reports the "blazor:oncancel:preventDefault" attribute and that the literal "@oncancel:preventDefault" attribute is gone. This pins down the difference between a real directive and a stray attribute. The edit and delete dialogs use the same call, so one case probably covers the pattern.